When a dropped item lies near the player, the pick-up sound plays even if the inventory is full and nothing is taken. A stack left on the ground beside a full inventory keeps replaying it. The sound should play only when at least one unit goes into the inventory.

Today, once a dropped item has `isLaying >= 2` and the player is within 1.5 units, the code plays `GameSounds[1]` through the player's AudioSource first. Only then does it loop over `ItemInfo.Amount`, adding one unit at a time and counting successes in `BackSpace`. The sound does not depend on the result. When the inventory is full, `BackSpace` stays 0 and the drop stays on the ground. The same check then runs again and plays the sound again, with nothing picked up.

The fix is to move the sound after the loop and play it only when `BackSpace > 0`. That gives one sound per pick-up, whether it is partial or whole, and none when the inventory refuses everything. The rule that destroys the object when `BackSpace` equals `ItemInfo.Amount` stays as it is. A test should fill the inventory so only part of a stack fits, then run another step and check that exactly one pick-up sound was heard. The example's logging should print every sound played so repeats show up.